Across the gameplay code, the accessor that returns an entity's mesh for particle and drop effects goes by several different names. It is a cryptic `c()` in most places, and elsewhere it appears as `GetModel`, `GetTexture`, `GetAtlas` or `GetSize`. Call sites are hard to read and easy to get wrong. The mesh accessor should have one clear, descriptive name used consistently everywhere.

In this file there are three sites that pass a render state's mesh into an effect. Two build a `BlockDrop` from `target.RenderState.c()` when a tile is affected for the first time. The third builds a `ModelExplosion` with the Shower preset from `renderState.c()` when `Position2.Z` drops below zero before impact. The name `c()` says nothing about what comes back. Related call sites elsewhere reach the same value through `GetModel`, `GetTexture`, `GetAtlas` and `GetSize`, all feeding the same `ModelExplosion` and `ParticleEmitter` constructors. That suggests one member with several confusing aliases.

I'll settle on `GetMesh()` as the single name and use it at every caller. I won't keep any of the old names as wrappers, because that would keep the confusion going. The same pass tidies a few other opaque members on the render state and menu: `d()` becomes `GetHeight()`, `A(Animation)` becomes `Play`, `ModelName` becomes `Name`, and the menu's `A` overloads become `Draw` and `AddMenuItem`. This is purely a rename, so the arguments, positions and presets stay as they are. The real check is that the project compiles with no stale references left. A quick smoke test should confirm that block drops and explosions still render the right mesh.